Several things in the in-game shooting and scoring are off. Firing never uses up ammunition, so the bullet count on the HUD never goes down. Hitting an Enemy6 leaves the muzzle flash stuck on. Hitting the tower enemy does not reliably turn the flash off. A new level starts without the stored best score. Each shot should spend a round, every flash should go out, and the saved best score should carry over.

Today `OnColliderHit` casts its ray from viewport (0.5, 0.52) and dispatches on the hit tag, but it never touches `playerGunBurst`. The round counter therefore stays where it started, and whatever reads it, probably the "bullets remaining" readout, never moves. The fix is to decrement `playerGunBurst` at the top, before the raycast. That way a miss still costs a round, and the doc comment should say so. In the Enemy6 branch, the flash is enabled but nothing schedules `muzzle_stop`, so it stays lit. I'll add the same 0.15 s `Invoke("muzzle_stop", ...)` there, which probably matches the neighbouring branches. The TowerEnemy branch invokes "stop_r" after 3 s. Since `Invoke` goes by name, I'll switch it to `muzzle_stop` with the same 3 s delay and fix the comment, and I'll check whether anything else still uses `stop_r`. `Start` resets health and the other fields but never loads `bestScore`, so the in-memory best probably begins at 0 each level. I'll read it with `PlayerPrefs.GetInt("bestScore")` alongside the other resets.

Tests should pin down four things. First, one shot, hit or miss, lowers the drawn bullet count by exactly one. Second, an Enemy6 hit without the scope shows the flash, and it is off again a few frames past 0.15 s. Third, a TowerEnemy hit clears the flash once 3 s have passed. Fourth, a preset "bestScore" pref is the value the game starts from.